After an arena fight, the result panel confirms the win. But when the player confirms the result, backs out of the fight screen and reopens the arena panel, nothing checks that the panel's current-award display updates. The arena test should cover this return trip, so a stale or missing award after a win gets caught and the full challenge loop is exercised end to end.

Right now the arena test logs in, opens the arena through Union, clicks the first opponent's challenge button, waits 30 seconds and dumps BattleCountPanel. It asserts the 11503 and 6501/6503 server messages, the remaining-tries label, the win sprite "shengz" and the reward value 150. It never leaves the battle result screen, so nothing verifies what the player sees back on CompetitivePanel once the fight is over.

I'll extend the same play script rather than write a separate test, since the state I care about only exists right after a real fight. The script clicks btn_ok on the result background, then btn_back on FightPanel's down bar, waits 0.5 seconds, opens Union again, waits 1 second, and shows LeftWidget/txt_curraward. I assert the label reads 25. I'm taking that number from the current expected output, not deriving it here, so if the reward rules change this assertion is the one to revisit. The short waits are a risk: if closing the fight screen or reopening the panel is slow, the show step could capture a half-loaded panel. The existing assertions stay as they are.